The friend's resort test only checks that the friend's building and character load. It never checks that the friend's left menu works, so the way from a friend's resort into video poker and back to the casino could break without any test failing. The test should cover that route.

Today the friend resort test visits a friend from a new user's resort. It checks that the look contains UserBuilding_1 and ResortCharaView(Clone), and that the POST /ajax/visitor/visit request was sent. Then it stops. The class summary describes only the load. Nothing checks that the friend's left menu buttons lead anywhere. I want the test to go on from the same state: tap BtnMenuLeft2 and expect the OnlinePoker controller, then tap Home and expect OnlineCasino.

The first time, the rival's talk comes before the poker table. The Player.Do tap helper probably gets past that, or the controller switch shows before the talk, but that needs a look. I assert on the "controller" line in the tap output rather than polling CasinoApp, which keeps the test short.

The summary should also say that the left menu leads to video poker and the old slot. The slot itself isn't tapped here, so that part is descriptive only.